At level completion, the code that syncs coin and hint totals to the user's Parse row reads PlayerPrefs inside the background continuation, off Unity's main thread. PlayerPrefs is Unity API and should only be touched from the main thread. The sync should read those values on the main thread and keep uploading the same totals.

Right now the level-complete handler queries UserDataTable for the current user's row. The FirstAsync().ContinueWith continuation calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") when it runs, and that is on a background task. The comment above it even says that only PlayerPrefs is read there, as though that were fine. Unity API calls off the main thread are not supported, so this can fail or misbehave. The same pattern appears in the other MyTouch scripts, so I'm fixing them all the same way.

The simplest fix is to read both ints into locals before starting the query and let the lambda capture them. The continuation then only touches Parse objects. Dispatching back to the main thread would need machinery this code doesn't have. One side effect is that the uploaded values are now the totals at the moment the query starts, not when it finishes, which is what the sync means anyway. The comment needs rewording to match. A null t.Result is still not handled, and I'm leaving that as it is here. A test should check that the saved fields equal the PlayerPrefs values read before the query.